Map export downloads misbehave in several ways. In some branches the download path sent back to the client and the file queued for cleanup ten minutes later come from a value in the queried dataset, not from the file that was just written. The wrong file can be deleted, or the new one never is. One image export path returns a result with no success flag or path. The paged/zip export schedules deletion of a ".zip.zip" name, so archives are left behind. An image can also be disposed while it is still in use. Exports should report the file actually produced and clean that same file up.

Today the download handler has several branches that finish an export and then schedule a one-shot DownloadFileDelete job ten minutes out. In the early-return branch, rst.Pathroot is read from column 7 of the first row of dstemp. The job's JobParam is built by prefixing EnvironmentTool.OutFilesDownloadPath to that same column. The neighbouring branch already sets Pathroot from filePath by taking the substring that starts at "MapDownload". Yet it and the third branch still build JobParam from the dataset column. So the path the client receives and the path the cleanup job deletes need not match the file that was just generated at filePath.

I'll use filePath as the one source of truth. Pathroot becomes the "MapDownload"-relative substring in every branch, and JobParam becomes filePath itself. filePath is already a full path, so adding OutFilesDownloadPath in front would be wrong. I could instead keep the dataset column and make sure it is always written before it is read, but that ties cleanup to stored state, which may lag behind what is on disk. filePath is what the code just wrote, so it is the better anchor. One edge: the substring call assumes filePath contains "MapDownload". If it doesn't, IndexOf returns -1 and Substring throws. The other branch already relies on this, so I'm staying consistent with it, but the folder layout that guarantees it still needs a look.

In the image export method, the path that skips the Spilt call returns rst without setting Success, HasFolder or Pathroot, so the caller can't tell whether anything was produced. Before returning I'll set Success to whether path is non-empty, HasFolder to false, and Pathroot to path. That way an empty path reads as failure and isn't silently reported as success.

Further down, img is disposed with no check, and the comment notes that this assumes the map export returned an image. It looks like img can end up referring to imgBack, probably when there is nothing to draw over the background. In that case disposing img also disposes the background, which is probably still in use afterwards. I'll dispose img only when it is a different object from imgBack. The missing null check stays as it is; I'm not changing that assumption here.

In the paged export, the comment already admits the bug. When isUnzip is true, result.Pathroot already ends in ".zip", so adding ".zip" to it gives a name that never exists, and the archive is never removed. The second job uses result.Pathroot for the page folder, which in that case points at the zip and not the folder. Both jobs should be built from resultString, which is probably the bare folder name before any extension is added. The first job targets resultString plus ".zip" and the second targets resultString. I'll also trim the comment so it no longer describes the ".zip.zip" behaviour. I should confirm resultString is assigned on every path that reaches this point.

Tests should cover each branch. The returned Pathroot should be the "MapDownload"-relative part of the generated file, and the queued JobParam should equal that file's full path. The non-split image path should report success with Pathroot set when a path is produced, and failure when it is empty. With isUnzip both true and false, the two jobs should target an existing zip and an existing folder, with no doubled extension. Finally, when img and imgBack are the same object, the background image should remain usable after the export.